In the code that turns spreadsheet cell data into Word table cells, the local variable that holds a cell's style is named `icell`. That name reads as if it were a cell, but it holds an `ICellStyle`. Anyone reading the border and fill-colour handling has to stop and work out that `icell.BorderBottom` or `icell.FillForegroundColorColor` are style properties, not cell properties. I'd like the variable renamed so it says what it holds. Behaviour must stay exactly the same: the same borders, the same shading, and the same skipping of automatic fill.

Right now, when `celldata.CellStyle` is an `ICellStyle`, the branch casts it into a local called `icell`. It then gets the cell's `TableCellProperties` and attaches a fresh `TableCellBorders`. It calls `SetBorder` for the bottom, left, top and right edges using the style's border values. After that it checks `FillForegroundColorColor` in two ways. For an HSSF colour that isn't `HSSFColor.Automatic.GetInstance()`, it formats the RGB triplet as a six-digit hex string for the shading fill. For an XSSF colour, it reads `GetARgb()` and uses the bytes after the leading alpha. The logic is fine. The only problem is that `icell` suggests an `ICell`, while a few lines up `cell` is the Word table cell built by `TableUtil.CreateCellCenter`. So three "cell" things sit close together and one of them is really a style.

I'll rename the local to `cellStyle`. It matches the interface it is cast to, and it doesn't clash with `cell` or `celldata`. I considered dropping the local and using a pattern match in the `if`. That would change the shape of the block, and the goal here is a pure readability fix. So I'm keeping the `is` check followed by the `as` cast, unchanged in form. The colour checks still test the type and then cast again into `color`, and I'm leaving that repetition alone for the same reason.

The rename applies to every use inside the block: the four border calls, the HSSF type check and the comparison with `Automatic`, the HSSF cast, the XSSF type check, and the XSSF cast. I need to check that no other variable in the enclosing method is already called `cellStyle`, since that would stop it compiling. The variable is local to this branch, so nothing outside the block should refer to it, but the compiler will confirm that.

Behaviour doesn't change, so no new test is needed. Existing conversions should still pass: a cell with borders keeps all four edges, an HSSF fill such as 255,0,0 still gives "FF0000", automatic fill still adds no shading, and XSSF colours still skip the alpha byte.